When the awake effect plays, the mask camera it spawns is placed and aimed wrongly. It does not line up with the current main camera, so the effect renders from a shifted or rotated viewpoint. The mask camera should sit exactly on the current camera, with the same position and orientation.

Right now the code parents the loaded AwakeEffectCamera under CameraManager's CurrentCamera. It then copies the parent's own localPosition and localRotation into the child's local transform. Local values of a child are measured relative to the parent, so this applies the parent's offset a second time. The child ends up displaced by the parent's local position and rotated by the parent's local rotation, on top of where the parent already is. The only case that lines up is when the parent's local transform happens to be identity.

The fix is to set the child's localPosition to Vector3.zero and its localRotation to Quaternion.identity, so it coincides exactly with the parent. I could instead copy world position and rotation after parenting, but zeroing the local values is simpler. It also keeps the child locked to the camera as it moves. Local scale is left untouched, and whether that matters probably needs a look. The rest of the setup stays as it is: MaskCamera, CamerFarOrNear and ChangeCamerafieldOfView. A test should check that, with a parent camera that has a nonzero local offset and rotation, the mask camera's world position and rotation equal the parent's.